Three decoding and encoding problems in the record element code need fixing. A zero-length byte string field leaves the field's value unset. A null province field can break decoding when a per-province date table exists. A removal record built after a record with null fields can come out with its key bytes overwritten. The goal is consistent values and intact removal records.

When decoding a cteByteString field, the code reads the 4-byte length prefix and assigns val[j] only when the length is non-zero. A zero length leaves val[j] holding whatever was there before, probably the previous record's value, so an empty string can show up as stale data. I'll give it an empty byte array so an empty field always reads as empty. The province step then calls Convert.ToInt16 on val[j] whenever it is non-null and ManCache.dateProv exists. A null field probably arrives as DBNull.Value, which that conversion rejects. So I also skip DBNull there and leave nProv alone in that case.

composebaja writes the header bytes at offsets 4 to 6, then block-copies maskNull into bufele at offset 7 using sizeMaskNull. The comment already says the mask isn't needed for a removal. But sizeMaskNull is left over from the previous compose. If that record had null fields, the copy probably lands on the key bytes written at SizeCab(). I'll make the copy length zero rather than reset sizeMaskNull, because the instance's other state may still depend on it. A test should build a mask of three 0xFF bytes, compose a removal for key 1234, and check that bufele[5] is 5, bufele[6] is 0, and the Int32 at SizeCab() is still 1234.